The UI tests that answer common dialogs sometimes take down the whole test process under Mono. When a test answers a file dialog right after it appears, the dialog is closed while Mono is still reading the folder in the background. That background work then fails and ends the process, so every other test in the run is lost with it. Answering a file dialog must wait until the dialog has finished loading. Separately, the export-objects options test should also check the icon description label, both on first opening and after reopening.

The helper that answers common dialogs polls on a timer for a visible form whose type is named DialogForm. As soon as it finds one, it stops the timer, reads the form's "owner" field to get the CommonDialog and hands both to the callback. Under Mono, a FileDialog reads its folder on a separate thread that posts back to the dialog's window. If the callback accepts or cancels right away, that window is destroyed while the thread is still running. The thread's exception is unhandled and ends the process. So the fault is in when the helper answers, not in what it answers.

My fix is to keep polling while that reader thread is alive, and only stop the timer and call the callback once it has finished. I considered a fixed delay, but any delay can be too short on a slow folder. Catching the thread's exception is not possible from the test side. Waiting on the thread itself is exact. To get it, I read the "vfs" field of FileDialog and that object's "worker" field via reflection. If the worker is null, the null-conditional check lets the dialog be answered immediately. Other common dialogs skip the check entirely. I also read the owner once, before the check, and reuse it when calling the callback.

In the export-objects options test, I want to pin down lblIconDescription. It should read "pdmode32.png, 32x32" on a fresh form and again on the reopened form. That shows that restoring the saved settings does not disturb the icon description.